When a placed piece is swapped for another definition, its joints and insulation follow the port mapping, but the heights set on its ports stay on the old port numbers. A joint can then have its two ends at different heights. Heights should move with the mapped ports too.

Right now the swap method rebuilds `joints`, `joinedPorts` and `insulations` by sending each of the piece's port references through `Remap` with the `portMap`. It then hands those to `With` together with the replacement `PlacedPiece`. `Heights` is never passed, so it keeps its old keys. Say the mapping is [1, 0, 2]: a height stored on port 0 stays on port 0, while the joint that used port 0 has moved to port 1. That joint now has one end at one height and the other end at another.

I'll treat heights the same way as the other per-port data. I drop every `Heights` entry whose port belongs to this piece, then add them back under their remapped ports, and pass the result as `heights:`. Taking them all out first matters because the mapping is a permutation. Updating entries one at a time would let one port's value overwrite another's before it was moved. Heights on other pieces stay untouched.

The test should set different heights on a port of each of the two joined pieces. It should then check that after a [1, 0, 2] swap the values have traded places.